In IncomeProperty.getBuff, the second parameter is named building, but it holds a building class name that is matched against each buff's effectBuildingClass list. The name reads like a building and is easy to confuse with otherBuilding. It should say what it holds, with behaviour unchanged.

getBuff takes otherBuilding, a Building.BuildingTypes, and a string called building. It looks up otherBuilding in incomeBuff, then looks up its terrain (from BuildProperty.getTerrain) in terranIncomeBuff. Each time, it adds the buff's num if effectBuildingClass contains the string. The doc comment's example uses "Farm" as that string, so the value is a class label rather than a building. Calling it building next to otherBuilding invites callers to pass the wrong thing and makes the two checks harder to read.

I'm renaming the parameter to buildingClass, matching the effectBuildingClass field it is compared with, and updating both Contains calls. I'm not changing its type to something like a building enum, because the buff tables store class strings. In C# a parameter rename only breaks callers that use named arguments, so I'll search for getBuff(building: before finishing. The logic, the zero return and the additive stacking stay exactly as they are, so existing tests need no change.